When music fading is turned off, going from the results screen back to the title does not leave just the main-menu tune playing on a single music source. Each new tune should cleanly take over from the previous one, so that exactly one source is playing MAIN_MENU.

In cAudioManager, the non-fading music paths take `current`, stop it if it has a clip and music is enabled, and then flip `m_CurrentMusicSource` to the other slot. After the flip they keep using the stale `current` reference to set the clip and loop flag, so the new tune lands on the source that was just stopped. `m_CurrentMusicSource` then points at a source that never got the new clip. As a result, the bookkeeping and the real audio drift apart, and later switches probably stop the wrong source.

The smallest fix is to re-fetch `current` from `m_MusicSource[m_CurrentMusicSource]` right after the index flips. The same pattern appears twice, so both places need the fix. I am not dropping the index flip, because the fading path probably relies on the two sources alternating.

A test should turn `m_MusicShouldFadeInOut` off and play a veteran run through death and the results screen to the title. It should then assert that, of Music_0 and Music_1, exactly one AudioSource is playing, that its clip is MAIN_MENU, and that no exceptions were raised.